The record lookup accepts the wrong provisioning states. It treats PendingDeactivate records as usable but turns away PendingAgentPush ones, even though AMTProvision hands out credentials for PendingAgentPush. Its comment also names states that do not exist. Usable records should match how provisioning actually issues credentials.

Right now the lookup reads State as a nullable short. It returns a record only for Completed, DeactivateError, PendingDeactivate and RetryDeactivateOnConnect, and returns null for anything else, including null. The comment above the check lists SUCCESS, FAILED, UPDATED and STOPPED, which are not AmtProvisioningKeyState values, so the comment does not describe the condition. The real fault is PendingDeactivate. A state AMTProvision gives credentials out for is PendingAgentPush, so a node in that state gets no record here.

I'm replacing PendingDeactivate with PendingAgentPush and rewriting the comment to use the enum names. A shared check that accepts only Completed and PendingAgentPush is tempting, but it would drop DeactivateError and RetryDeactivateOnConnect. So I'm keeping the explicit four-state list. Other places that hard-code PendingDeactivate for this purpose probably need a look too.

Tests should cover four cases:
- A PendingAgentPush record is returned.
- A PendingDeactivate record now gives null.
- Completed, DeactivateError and RetryDeactivateOnConnect still return a record.
- A null state still gives null.